Finishing the last mission by killing the final enemy with a bullet throws an out-of-range error. This happens because the game tries to unlock the mission after it, and no such mission exists. Clearing the final mission should complete cleanly and still save and reload progress.

In BulletPlayer, X runs through Invoke once no enemies remain. It resets Time.timeScale, stops the bullet follow camera, schedules ShowUI and then sets listObjective[objective].isMissionCleared to 1 before saving and reloading. The `objective` index appears to be one-based for the current mission, since DataManager reads listObjective[objective-1] for it. So writing at `objective` unlocks the next entry. On the last mission that index equals the list's Count, and the write throws. Because the throw happens in the middle of X, SaveAllData and LoadAllData never run.

I am guarding the write with objective < listObjective.Count, which matches the guard going into DataManager's kill path. SaveAllData and LoadAllData still run either way. I am not clamping the index, because that would wrongly re-mark the last mission.

A test should finish the final mission through the bullet path and check two things: that nothing throws and that the save happens. For an earlier mission it should check that the next mission becomes unlocked.